The task administration form cannot yet list the child tasks that belong to a task, and it has no common way to find a record's ID from one of its field values. Code that assigns child tasks and staff needs both. The form should be able to read a task's children and resolve an ID from a table, column and value, returning an empty string when nothing matches.

Today the form fills lsbAssignChildTasks in a reader loop and then clears its selection. btnStaffAssignTask_Click is still empty. Nothing in the form answers "which tasks are children of this one" or "what is the ID of the row whose column holds this value". The assignment code probably needs both, so I am adding two small helpers on myDad.myOleConnection. I am not repeating inline commands at every call site. The first selects sysChildTask from AGTASKCHILD for a given sysTaskAdmin. It hands back the open OleDbDataReader rather than a list, so callers can loop over it the way the existing fill code does, and the caller has to close it. The second builds "select idField from table where column = ?". It falls back to a LIKE match on "%value%" when the value is empty, which in effect matches any non-null value in the column. It uses ExecuteScalar and returns "" when no row comes back.

The value goes in as an OleDb positional parameter. Table, column and id-field names cannot be parameters, so they are concatenated into the text, and callers must pass real identifiers. Both helpers take myRole to fit how callers probably invoke them, though neither uses it yet. A NULL id column is a case that still needs a look. Tests should check three things. A task with children yields exactly its sysChildTask values, and a task without children yields an empty reader. lookupID returns the matching ID for an exact value and "" for a miss. An empty value returns the first row's ID.